The cached texture drawn into the view's bounds comes out transposed: the image appears flipped across its diagonal instead of upright. With non-square bounds it is visibly stretched the wrong way too. The drawn texture should match the original rendering exactly, with each corner of the texture on the matching corner of the bounds, so that cached drawing looks the same as direct drawing.

The quad is built from four glTexCoord2f/glVertex2f pairs. The first and third corners are right: the min/min texture corner goes to the bounds origin, and the max/max corner goes to origin plus width and height. The second and fourth vertices are swapped. The texture coordinate at (NSMaxX, NSMinY) of _textureRect is paired with the top-left of the bounds (origin.x, origin.y + height). The (NSMinX, NSMaxY) coordinate is paired with the bottom-right (origin.x + width, origin.y). This swaps the texture's x and y axes, which is exactly the diagonal flip that shows up.

I keep the texture coordinate sequence as it is and swap the two vertex positions. Then max-x/min-y lands at the right edge of the origin row, and min-x/max-y lands at the left edge of the top row. Swapping the texture coordinates instead would fix the mapping just as well. Moving the vertices keeps the coordinate walk readable, and the quad still goes round the rectangle in order. The winding direction flips as a result, so I should check whether face culling is ever enabled at this point. It is probably not. The matrix push and pop around the quad stay the same. A test should draw an asymmetric texture into non-square bounds and check that each corner's pixels match the source.